The singleton accessor on GamePlayController is misspelled as Insatance, and its backing field is spelled instacne. Every caller, including SoundSC and the rule tests, has to copy the typo. That makes the API awkward to discover and easy to mistype. The accessor should be spelled correctly and every usage updated, with no change in behaviour.

GamePlayController exposes a static property, Insatance. It lazily fills a private field, instacne, through FindObjectOfType. Per its comment, it is valid only while a controller exists in the loaded scene. SoundSC calls this accessor in several places. In the volume handling, it clamps value.value to between 0.01 and 1, then derives the lower and upper loudness thresholds as 1/v times 2 and 1/v times 5. On the fall check below -9 it calls LevelFail. In the collision handler it calls LevelFail and LevelComplete. The rule tests call CheckForShowRewarded through the same name.

This is a pure rename. I am changing the property to Instance and the field to instance, and leaving the getter logic alone. I considered keeping the old name as a forwarding alias, but that would keep the typo alive in autocomplete. Instead I am updating every reference now: each call site in SoundSC and the assertion in the rule tests. Other scripts, prefabs or scenes might also reference the old name, and I still need to search the project for Insatance before settling this, because any leftover causes a compile error rather than a silent failure. Reflection or serialized references by name would be the only quieter risk. The existing rule test, which now goes through Instance, already exercises the accessor. No new test is needed beyond the build compiling cleanly.